The method on PdfCosArray that turns an array into a double[] is named HideTemplate. That name says nothing about what it does, so every caller reading Bounds, Encode, matrices or rectangles is hard to follow. The conversion should have a name that says it returns doubles, and all callers should use it.

In this function class, the Bounds and Encode getters read a PdfCosArray from SaveIcon and call HideTemplate() on it to get a double[]. That is a conversion, but the name hides it. The same call shows up in matrices, rectangles, annotation colors, spatial points and color conversion across the project. The companion integer conversion, AddAssembly, has the same problem where Size is read. I am renaming the double conversion to ToDoubleArray and the int one to ToIntArray, and updating every call site to match. I am not adding wrappers beside the old names, because two names for one operation would keep the confusion alive.

Behavior should not change. The null checks stay, and so do the length checks other callers make, such as 6 for a matrix and 4 for a rectangle. The method definition on PdfCosArray has to be renamed too. Any leftover references to the old names elsewhere, including reflection or string-based use, still need a search. A test should confirm that Bounds and Encode return the same numbers as before for a known array and return null when the key is missing.